Views are looked up by many different identifier sources: ViewConstants.HUD_ID, Constants.VIEW_MAINHUD_REF, ViewEnum.MainHUD, StayAliveViewID.PARKVIEW, Views.MAIN_HUD and MainHUDView.ViewId. That makes it easy to fetch the wrong view. Every call site should refer to views through one consistent identifier scheme.

In the gift-sending code, the coins and tickets paths both call ViewManager.Instance.GetStayAliveView<MainHUDView> with ViewConstants.HUD_ID. They then refresh the currency display only if the HUD comes back. Other callers reach the same HUD through Constants.VIEW_MAINHUD_REF, ViewEnum.MainHUD, StayAliveViewID.PARKVIEW, Views.MAIN_HUD or MainHUDView.ViewId. Nothing ties these values together. If any of them drifts from the key the HUD is registered under, the lookup probably returns null. The null checks would then swallow that quietly, and the currency animation would simply not play.

I'm putting all lookups on ViewID, with PascalCase members named after the view class, such as ViewID.MainHUDView. ViewID already exists and is used for AddView and RemoveView. ParkEditor, for example, registers the HUD through it. The alternative was to keep the per-file aliases and make them agree, but that leaves the duplication in place. This file needs both HUD lookups switched to ViewID.MainHUDView, and the null guard stays. Older SCREAMING_CASE ViewID members elsewhere still need a look. A test should confirm that the HUD is found after a gift, so the soft and hard currency lerps still run.